After a Pegasus level ends, the results panel's button for going back to the menu does nothing, so the player cannot get back to the world map. It should load the world map again with its level selection open, as the normal end-level flow does.

PegasusEndLevelGoToMenu starts with a guard that returns early whenever LoadingLevelPanel is assigned. A Unity object counts as true while it exists, so if a loading-level window is set up, the method returns every time. It never reaches the part that assigns LoadingWorldPanel from LoadingWorldPanelDefault, and the map never loads. The guard is probably meant to block a second press while a world load is already underway, and EndLevelGoToMenu apparently checks LoadingWorldPanel for that reason. So I'll make this method test LoadingWorldPanel too. I won't drop the guard entirely, because then repeated presses could start more than one load.

For the test, I'll extend the existing tutorial test instead of writing a new one. It already opens the world map and starts a Pegasus ride. Unpiloted, the Pegasus falls. The test then waits for Pegasus.IsDead() and for PegasusEndLevelPanel to become active, calls PegasusEndLevelGoToMenu, and checks that "mundo-1" loads with SelectLevelPanel active. After that the rest of the test carries on from the map as before.